The scene hook that interactors call after over-checking is named OnButtonIsTbterOverChecking, a garbled name that reads as a typo and is hard to find. It should be named "After", like the interactor's own OnColliderInteractorIsAfterOverChecking. Nearby field and local names are cryptic and should read plainly too.

Today TbInteractor caches its parent scene in a field called tpGameScene. The Scene getter fills it lazily with GetComponentInParent<TbGameScene>() and returns it. In OnColliderInteractorIsAfterOverChecking the interactor calls Scene.OnButtonIsTbterOverChecking(this) when a scene exists, then calls the base. "Tbter" does not match the "After" used by the base hook, so the scene-side name looks like a mistake. I am renaming the virtual on the scene class to OnButtonIsAfterOverChecking and updating this call to match. I am renaming the field to gameScene, and the ogs locals in RestartLevel and RefreshMenu become gameScene as well. None of this changes behaviour.

I am renaming rather than adding a forwarding alias, because a second virtual would let subclasses override the wrong one without any error. The catch is that every override of the old virtual has to be renamed too. An `override` that is missed fails to compile, but a same-named method that is not marked `override` would compile and quietly stop being called. So I still need to search the project for the old name. There is no real behaviour to test beyond the build and checking that an overriding scene still receives the call.